Call sites that await with aggregated-exception semantics go through a helper named `TaskExtension`. Meanwhile a separate `TaskExtensions` class with the same `WithAggregatedExceptions` overloads sits tucked inside the file for the default main-form state, far from where anyone would look for it. Having two near-identical names for one job is confusing and invites drift. There should be one discoverable helper, `TaskExtensions.WithAggregatedExceptions`, used everywhere: the form presenter, the online-debug dialog, project saving, device programming and macro loading. Awaiting behaviour and exception handling must stay exactly as they are.

Across the presenter, every awaited simulator, compilation or document operation is wrapped as `TaskExtension.WithAggregatedExceptions(...)`. This covers `HandleSwitchModeSimulator`, `ResetSimulator`, `RunSimulateStep`, `GetOpenDocumentAsync`, `GetAddOnCommands`, `CancelPreviousTaskAndRunNext`, and the `Task.Factory.WhenAny` race against the cancellation source. The same pattern shows up in the online-debug view, project serialization, device programming and macro generation. The `TaskExtensions` class in `ProgramRelayFBD` already has generic and non-generic `WithAggregatedExceptions` overloads. Each one throws `ArgumentNullException` for a null task and returns an `AggregatedExceptionAwaiter`. That class is defined in the same source file as `DefaultMainFormState`, which is an odd place for it.

I want a single helper. I plan to take `TaskExtensions` out of the main-form-state file and give it a proper home, then point every caller at `TaskExtensions`. I still need to check what `TaskExtension` resolves to today. It is probably a near-duplicate in a shared assembly. If so, I need to decide whether it gets removed or just stops being used, and I have to confirm its semantics really match before I switch callers over.

Since these are extension methods, I could rewrite each call as `task.WithAggregatedExceptions()`. I am choosing to keep the explicit static-call form for two reasons. First, it keeps every edit to a one-word rename, so review stays trivial. Second, if both classes stay in scope during the transition and expose the same extension signature, instance-style calls would fail to compile as ambiguous. A qualified static call names the exact class and avoids that.

A few edge cases need care. The null check fires when the wrapper is created, not when it is awaited, so any caller that builds a possibly-null task keeps the same timing. The presenter's `WhenAny` site awaits the `WhenAny` result first and hands the wrapper whichever inner task finished first. Rethrowing that task's fault or cancellation must still go through the aggregated awaiter. `GetAddOnsCommand` relies on the generic overload returning the list. `SaveProjectAsync` relies on the `bool` overload. Callers that catch `AggregateException`, like the macro serialization loop, need the awaiter to keep surfacing aggregates rather than unwrapping to the first inner exception.

Every file that names `TaskExtension` has to change at the same time, including files I have not touched yet, or the build breaks. A grep for the singular name should come back empty afterwards. Tests should check four things. Awaiting a faulted task through `TaskExtensions.WithAggregatedExceptions` throws an `AggregateException` that carries every inner exception. A null task throws `ArgumentNullException` as soon as the wrapper is created. Both overloads pass results through unchanged. A canceled task still surfaces its cancellation.